The helpers that collect the on-screen texts of a page and walk its element tree are private to one test class. Other test classes cannot reuse them. Those tests also have no way to check which toasts appeared or which dialogs are open. This leaves error and confirmation feedback untested.

Right now the UI tests keep two private static helpers. Descendants walks the logical children of an element recursively. Texts gathers the Text of labels (falling back to FormattedText), input views and buttons, drops nulls and keeps tree order. Because they are private, any new test class would have to copy them. I'm moving both onto Phone as public statics, unchanged, so the existing asserts only need a Phone. prefix. The Phone file then also needs System.Collections.Generic for List and IEnumerable.

Feedback that isn't part of the page tree lives in the test WindowManager. I'm adding TakeToasts and Dialogs alongside the text helpers. TakeToasts returns the toast texts since the last call. Dialogs exposes the dialogs currently showing, topmost last. Whether WindowManager already provides TakeToasts and Dialogs in that order still needs a look. A test should check that a second TakeToasts call doesn't repeat earlier toasts.